A stored value containing a closing text-area tag in capitals or other letter case, such as "</TEXTAREA>", still ends the editing text area early when drawn. The rest of the text spills onto the page. Any letter case should stay inside the field, as lowercase already does.

Right now the text area checks InnerHtml for the exact, case-sensitive string "</textarea>" and swaps it for "&lt;/textarea&gt;". Browsers match the end tag without regard to case, and the check also requires the '>' right after the name. So "</TEXTAREA>" slips through and closes the element, and so probably does "</textarea " with a space. A theme page with its own text area is an ordinary case of this. I will make the check case-insensitive and match "</textarea" without the '>'. A plain Replace cannot ignore case, so I will run a case-insensitive regex over the string, escape only the '<' before "/textarea", and set InnerHtml to a new ActionResult built from the result. Escaping just the '<' is enough to stop the tag from closing, and it keeps the original letter case. The '&' escaping still runs first, so the "&lt;" I add is not escaped a second time.

The same block exists in another control that draws a text area, and it needs the identical fix. A test should save a theme file containing "<TEXTAREA name=\"q2\"></TEXTAREA>" and check that the edit page shows "&lt;/TEXTAREA>" inside the ThemesValue field, followed by the real closing tag.